Workers who are not assigned to any project appear under the "Unassigned Employees" navigation group, but neither the group nor its workers can be turned into a diagram. The workers in skill groups and the "nobody" projects group all get a diagram builder, so unassigned workers are the odd ones out. Users should be able to open diagrams for the unassigned group and for each unassigned worker, the same way they can for other workers.

Right now `UnassignedWorkers` builds each `EmployeeNavigationItem` with `null` as its diagram builder. `NavigationGroupItem.UnassignedEmployees` also passes `null` to `ItemsGroup`, and its comment says the unassigned group has no diagram builder. So the only thing missing is the builder, not any behaviour. Other group factories such as the skill group and `NobodyProjects` already take a `WeakFunction<DiagramBuilderMethod>` and pass it on. I'll follow that pattern and not invent a separate mechanism. The colour stays fixed at white.

`UnassignedWorkers` needs a builder passed into its constructor and kept in a field, so the factory inside `Utility.ApplyCollectionChanges` can hand it to each new `EmployeeNavigationItem`. Because that helper keeps existing items and only creates the new ones, every item it creates gets the stored builder. `UnassignedEmployees` gets an extra parameter, and its one call site in the provider setup passes `GetDiagramBuilderSource()` to both the collection and the group factory. I'm not adding a null check on the new argument, since `null` was the value used until now. A test should check that both the group and newly added unassigned worker items carry a non-null diagram builder, and that this holds after a worker is unassigned and the collection is recalculated.